When bandits win a chase, the loss screen lists the wrong things. It leaves out any good the bandits took completely, such as the last few rounds of ammo, and it lists goods that still have stock even when none was taken. The amounts shown are not what was lost either. The horde overrun popup during fording has the same fault. Both screens should list every good that was taken, with the exact amount lost. Separately, after the second road-bandit intro page, continuing does not reach the weapon select screen as it should.

FinishCombatScreen applies the losses first and then builds the text. It lists a resource only if `Stats.GetResource` is still above zero, and it prints the smaller of what remains and the rolled amount. This is wrong in two ways. A good that was wiped out to zero is never listed. And the printed figure is capped at whatever is left, not set to what was taken. The rolled amount can also be larger than what the player holds, so the raw amount would overstate the loss. DrivingPanel builds the horde text in the same wrong way, after Calculate has already called `GiveResource`. The fix has two parts. First, clamp each amount to what is held, using `-Mathf.Min(held, -amount)`, before giving the resource. Second, build the text from those clamped amounts, listing every entry with a negative amount and printing `-amount`. I prefer this to deriving the loss by comparing stock before and after, because the amounts list is already there and, once clamped, it is the exact truth. A good whose amount clamps to zero drops out of the list on its own.

The road bandit problem is a different cause. `RoadBanditIntro` swaps the two pages but leaves `currentScreen` on the first page. Whatever the next button does with `currentScreen` then acts on the wrong page, so the second page probably never gives way to the weapon select. Setting `currentScreen = secondRoadBanditScreen` matches the other intros.

The tests need to pin this down. For the chase, set every good to 3, let the car be destroyed, and take each good whose stock dropped. That good should appear in the list as "taken amount + resource string", matching the lines of `chaseLoseText` after the header, with order ignored, and the lose screen should be active. The horde test should do the same check on the FordPopup text. For the intro, clicking RoadBanditIntro and then WeaponSelect should leave both bandit pages hidden and the weapon select screen active, with no engine exceptions.